Nothing in the game tests checks that the crew quarters react when the player clicks on things. At 7:00, clicking Hermy should count as that day's first talk and raise friendship. Clicking the ship's cat should show its acquaintance line. The television, the water cooler and the crew notice should each show their own text. The holo-sim console should open the holo-sim window. Another holo-sim test opens that window directly instead of through the console. Without coverage, a broken click handler in the crew room can go unnoticed.

This test class already has a Press helper and a Line helper. Line reads activeText from the text typer, which lets a test confirm what a press puts on screen. Nothing here covers the crew quarters, though. The holo-sim test elsewhere also skips the console. It calls ScUIManager.Instance.OpenWindow(Window.holoSim) directly, so the console's own button is never exercised. I'll switch it to run.Call("ScBtnOpenWindow[HoloSimConsole].ClickAction") so the real click path is tested.

The new test starts from SocialTests.InCrewQuarters(7f). It presses each target in turn. After every press the resulting dialogue window has to be dismissed, or the next press lands on it instead of the room. I'll add a small ClickAway helper for that. It calls ScBtnSelectAnywhere.ClickAction and waits 0.6 seconds, and keeps going while ScUIManager.Instance.currentWnd is non-null, for up to four tries. The cap means a window that refuses to close can't hang the test. The later assertions catch that case anyway.

I'll avoid hard-coding the expected texts. Hermy's first talk of the day should leave npc_0 at 10 friendship points; that value is my expectation and worth confirming against the save data. Kitty's expected line comes from SocialTests.NpcLine("npc_2", "Acquaintance"). The three objects are checked against the first TextSet entry of tv_show, water_cooler_info and crew_notice from the localization manager, so changes to the wording won't break the test. Last, clicking the console should make currentWnd the same object as the holoSim window behaviour.